When the system's signal mode is set to always-in-the-market, long and short signals come out as the raw setups, and in the other mode they are filtered. It should be the reverse. In always-in-the-market mode, each signal should be filtered against the opposite setup, and in the other mode the raw setup should pass straight through.

Right now the `If` that sets `LongSignal[index]` returns `LongSetup[index]` when `SDS == SignalMethod.AlwaysInTheMarket`. Otherwise it calls `AnalysisTools.SignalRemove(LongSetup, ShortSetup, index)`. `ShortSignal` is built the same way with the arguments mirrored. The nearby comment says "Otherwise SignalRemove filters…", so the inverted branches are documented as if they were intended. For always-in-the-market, though, the opposing setup is what should cancel or strip a signal. I'm swapping the two outcomes of each `If` and keeping the mirrored argument order. I'm also rewording the comment so it says the filtering happens in always-in-the-market mode.

Inverting the condition would also work, but swapping the branches leaves the enum check readable and the same for both signals. `SetBuySellTriggers(index)` runs after the signals are set. I still need to check whether it or the Auto-Trade order logic assumes the old mapping. A test should fix both modes. When long and short setups overlap, always-in-the-market should give the `SignalRemove` result, and the other mode should give the raw setup.